Saving a priority that was read from the table but never edited still writes it back. If another workstation renamed that priority in the meantime, the stale copy overwrites the newer description. An untouched priority should leave its row as it stands. A priority the user actually edits on the Priorities screen must still be saved.

Today the priority model's Init marks every row it loads with Status = eStatus.modified. PriorityModel.InsertOrUpdate probably treats that as "write this row", so saving a copy read earlier pushes its old desc over whatever is in the table now. The fix is to mark loaded rows eStatus.Read, meaning the row as it stands in the table. Then saving it untouched writes nothing. I keep the status approach rather than comparing fields against the database at save time, because the status is what InsertOrUpdate already keys on. I still need to check how it handles Read.

That change alone would break the Priorities screen. Its save handler copies tb_Code and tb_Desc into m_CurrentPriority and calls InsertOrUpdate. I'll have it promote an eStatus.Active priority to Modified before saving. Whether a row loaded as Read also counts as Active still needs a look, or an edit made on the screen won't be saved. The unit test inserts a row, reads it, renames it behind the model's back, saves the old copy, and asserts that the new desc survives. A UI test edits a priority's description on the screen and asserts that the new text is stored.